Running verify_signature on a signed PDF should leave the signature valid. A check that passes once must pass again on the same file, so the activity has to leave the signed bytes untouched. Otherwise verification cannot be repeated and may corrupt the document it is checking.

My reading is that verify_signature, like the other file-based activities, probably opens the document and writes it back to SOURCE when it finishes. A full rewrite changes the bytes the signature's byte range covers, so the first verification reports a valid signature and quietly breaks it. I could special-case verify_signature to skip saving. But the same save path also handles merges on encrypted files and session edits, so the better fix is probably in how and when the shared code saves. Files that were not changed should not be written. Signed or encrypted files that were changed should be saved in a way that keeps their signature or password. I still need to check how the save helper decides this.

The test should sign with a generated PFX and read the signature name from column 1 of the get_signature dataset. It then runs verify_signature twice against the same file and checks that the second run still reports "YES" in column 2. The first run alone would not catch the damage.